The table-hint list on `TFromTable` is now a typed list of table hints, but the parser actions that build a from-table with hints still pass it an untyped node list. This parser needs to follow suit so it builds and hands back hint lists of the right element type, as the other dialect parsers are doing. Without this, the project probably fails to compile. If it does compile, callers walking a from-table's hints still get loosely typed nodes instead of table hints. Parsing behaviour, node spans and tokens should not change.

Today, the three reductions in cases 755, 756 and 757 all do the same thing, with different stack offsets. Each creates a from-table node of the `ENodeType.azr` kind from the table reference at `yysp - 5`, `yysp - 4` or `yysp - 3`. It then casts the result to `TFromTable` and calls `setTableHintList` with the node at `yysp - 1` cast to the bare `TPTNodeList`. The start token comes from the table node, and the end token is the source token at `yysp - 0`.

The work going on across the parsers is to make node lists carry their element type. Hint lists become `TPTNodeList<TTableHint>`, merge when-clauses become `TPTNodeList<TMergeWhenClause>`, and insert values and conditions get their own element types. Once `setTableHintList` expects the generic list, a cast to the untyped `TPTNodeList` no longer matches the parameter. In C# the generic and non-generic names are separate types, so this is probably a compile error rather than a warning. The fix here is to cast to `TPTNodeList<TTableHint>` in all three cases, so this file agrees with the sibling parsers.

I considered changing `setTableHintList` to accept any node list and convert inside. That would keep the generated actions untouched, but it would throw away the point of typing the list. Every other parser is being moved to the typed cast. A single overload for just one dialect would leave the API inconsistent and hide type mismatches until run time. Keeping the change to the cast also leaves the node construction, offsets and token handling in these three cases exactly as they are, which limits the risk.

The real edge case is at run time. C# generics are not covariant, so the cast only succeeds if the object at `yysp - 1` really is a `TPTNodeList<TTableHint>`. A `TPTNodeList<TParseTreeNode>` or a leftover untyped list would throw an invalid cast exception on the first statement with a hint. I still need to check that the grammar's hint-list productions in this parser build the list through the typed path in the node factory. That includes both the first-element action and the append action. Any place that appends a non-hint node to that list would now break too. I also need to look for other `setTableHintList` calls elsewhere in this file that still use the bare cast.

Beyond this file, the node factory and `TFromTable` have to expose the typed list. Any visitor or consumer that iterates the hint list may need its loop variable or casts adjusted. Those consumers probably benefit, since they can drop their own casts to `TTableHint`.

A test should parse a statement that reaches each of the three rules: a table with a hint list in each of the syntactic forms these cases cover. It should assert that parsing succeeds with no cast exception. It should check that the from-table's hint list is non-null, has the expected count, and contains `TTableHint` elements. It should also confirm that the from-table node's start and end tokens are the same as before. A statement with several comma-separated hints would also exercise the append path of the list.